The debugger front end can receive events from the process being debugged, but it cannot ask the engine anything back. It cannot read a variable's value. It cannot learn which file, line and column sit on top of the engine's call stack, and it cannot tell the engine to drop that position once it is read. Watching variables and showing the current location depend on these queries reaching the engine.

ServerInterface holds unmanagedCallHandler, a pointer to the engine's call table. Each entry in that table is a function pointer of a delegate type declared on IUnmanagedDebuggingCalls. So I can turn each entry into a callable with Marshal.GetDelegateForFunctionPointer and invoke it directly. There are three queries: getting a variable, getting the current position, and cleaning up the stack. The remoted side works with VariableQueryRef. The engine expects VariableQuery, a sequential Unicode struct with fixed 2048-character strings. So GetVariable builds a VariableQuery from the ref object, passes it by ref, and copies the engine's answer back with CopyTo. GetCurrent reuses VariableQuery and reads file, line and column from s, s1 and s2. That is the convention the struct's comment already states, so it needs no separate position struct.

The handler may not be installed yet, for example before the debugged process has handed it over. In that case the two getters return false and CleanUpStack does nothing, rather than dereferencing null. GetCurrent assigns its ref strings even when the engine reports nothing, so callers should check the bool it returns. Tests should fake a call table. A variable query should come back with the engine's values copied in. GetCurrent should return the top position and then false once the stack is empty. With no handler, all three should answer false or do nothing.